The card payment flow in the Ralberel payment plugin uses local names that mislead anyone reading or debugging it. The raw JSON string the device returns is held in a variable whose name looks like a typo. The operation reference built from the order number plus a timestamp is named as if it were a converted GUID, which it is not. I want these names to say what the values really are, including in the error log written after the three failed attempts, so support staff and maintainers can follow the flow. Payment behaviour must not change.

The payment method builds one reference per payment by joining `order.Number` with the current time formatted as "yyyyMMddHHmm". That reference goes to `_device.MakePayment` on the first try and on the retry after `UninitializedException`. It is also passed to `CheckLastTransaction` when the device asks for a status check, stored in `InvalidOrderCache` on `DeviceTimeOutException`, and compared against `paymentInfo.MREFValue` to decide whether the loop can stop. The string the device returns is deserialized into `RalberelPaymentInfo` and later handed unchanged to `context.SetCustomData`.

The problem is only in the names. `convertedOperationsGuid` suggests a GUID was made and then converted, but the value is an order number plus a timestamp. That matters when someone reads the timeout log ("mref: ...") or the cache entries and tries to match them to a device transaction. `paintInfo` reads like a misspelling and hides the fact that it is the raw JSON, kept apart from the parsed `paymentInfo` object. With two names this close, it is easy to mix up the string and the object.

I'll rename them to `operationNumber` and `paymentInfoJson`. `operationNumber` fits what the value is and how it is used as the merchant reference. The `Json` suffix makes the difference from `paymentInfo` plain. I considered building a real GUID instead so the old name would be correct. I reject that: the device gets this string as the reference, it comes back as `MREFValue`, and the bad-order cache stores it, so changing its format is a behaviour change with unknown effects on the device side. I also see that the `MakePayment` plus `DeserializeObject` pair appears twice and could become a helper, and that the `!(a != b)` exit condition could be written more directly. I leave both alone so this stays a pure rename that is easy to review.

Both names are locals of this one method, so every use is in the same body. That covers the declarations, both `MakePayment` calls, both deserializations, the `CheckLastTransaction` call, the timeout log and cache write, the final error log, the `MREFValue` comparison, and `SetCustomData`. I need to catch every occurrence. I'll also search the rest of the project in case the old names appear in comments or logs elsewhere.

One thing does change at runtime: the error logged after the three failed attempts currently labels the value " convertedOperationsGuid: ". I'll change the label to " operationNumber: " so the log matches the code. Anyone filtering logs by the old label will need to know. The timeout message keeps its "mref:" label, so that format stays the same. Nothing else reaches outside the method: the value given to `SetCustomData`, the rollback data, and the report info stay the same.

A test should pin down that behaviour is unchanged. With a fake device that records its arguments, the reference passed to `MakePayment` should be the order number followed by the twelve-digit timestamp. The same string should reach `CheckLastTransaction` and be stored in `InvalidOrderCache` on a timeout. The loop should end once the returned `MREFValue` equals that reference. The exact JSON string returned by the device should be what `SetCustomData` receives. A check on the final error log can confirm the new label.